When the connected inverter's model is read, the destination type name is built even if reading the model, capacity or initial-setting code fails. Unreadable codes count as 0, so a wrong type name is recorded and the method still reports success. The read should count as successful only when all three codes are read, and the user should be warned when they are not.

Right now, once the model read succeeds, the method stores DestinationKisyu and sets isReadCurrentFunctionCode to true. Then it calls ReadFuncCode three times and ignores every result. ReadFuncCode zeroes its output before it reads, so any failed read silently puts a 0 into PrdAdaptor.CreateInverterTypeName. We end up with a made-up DestinationName, and the caller still gets true back. The fix is to build the success flag from the three ReadFuncCode results joined with &&. That way the first failure stops the remaining reads, which there's no point doing once one has failed. DestinationName is set only when all three succeed. Otherwise I show Common.dispWarning with WarnMsg_NotGetINVModel. That resource probably exists already, but I still need to check it is defined and the wording fits. DestinationKisyu stays where it is, set right after the model read, as the existing comment says.

Edge cases: on failure DestinationName is left at whatever compareResult held before, not set to a zero-based name, so callers must not assume it was filled in. The method now returns false in that case. Callers that relied on true after a successful model read need checking. Tests should cover three things. When all three reads succeed, the name is set and the method returns true. When the second read fails, the third is never called, the name is unchanged, false is returned and the warning is shown. When the model read itself fails, the flag stays false.